The DBReadyState enum carries a pile of alias names: Asserted, AllCoresHalted, Warning, StartForegroundCountDown, AllEntered, OK and others. All of them map onto the same three values. Readers can't tell which comparisons are really equivalent. We want every consumer to use only the three real states, and the aliases gone.

The status-info grid handler branches on DBReadyState.AllCoresHalted, AllCoresNotReady and SomeCoresReady. In the enum these are just aliases for ALL_HIGH, ALL_LOW and MIXED. The same holds across the codebase. ASSERTED, ASSERT, Warning, StartForegroundCountDown and AllEntered all equal ALL_HIGH. OK and AllExited equal ALL_LOW. So different features look like they react to different states when they actually react to the same one. I'm dropping the aliases so the enum has only its three members. Every reference then has to move to the canonical name: here, and in the breakpoint, JTAG, HT trace, cache array, memory dump, disassembly, application and test code. Each mapping stays value-for-value, so behaviour shouldn't change.

I could have kept the aliases and marked them obsolete, but that leaves the confusion in place. Removing them outright makes the compiler flag any use I miss. Comments that still mention "ASSERTED" in prose need a look.

For tests, the existing poll test should still pass when given ALL_HIGH. The status grid should still set DBRdy on ALL_HIGH, write "n/a" on ALL_LOW, and reset only the non-ready rows on MIXED.